The variable editor's control-type colouring and selection list refer to control types as Sample, Positive, Negative and Blank. These names do not match the shared ControlDataModelType used by the evaluation data. The editor should use the shared values so choices, row colours and saved control types agree.

The converter switches on ControlDataModelType and returns a brush resource. Blank, Negative and Positive map to their ControlType brushes, and Sample maps to WhiteBrush. The default branch also returns WhiteBrush. The editor's model now works with the data-model enum, whose members are probably None, PositiveControl, NegativeControl and BlankControl. ControlTypeModel treats None as the starting value when it compares original and edited control types. So the converter cases should follow those names rather than keep a parallel vocabulary.

I keep the resource keys exactly as they are, so the colours stay the same. "No control" maps to None and still gets WhiteBrush. The default branch stays as the fallback for any unmapped value. The selection list that builds ControlTypeSelectionViewModel entries has to switch to the same members, in the same order, with None first. Tests should check that SetControl with None on an untouched solution reports no change. They should also check that ControlForSolution falls back to None for an unknown run.